In IngameManager, two of the in-game item counters have numbered names that say nothing about what they hold. One holds the count of the character-tag item, which is spent when swapping characters. The other holds the count of the coin-doubling item, which is used up at the start of a run. Their names sit next to items1 and items2, which makes the code easy to misread. Rename these two so each says which item it counts. Gameplay, the saved values and the storage keys must all stay exactly as they are.

Right now the Start-time setup parses Global.u_item01 into items3 and Global.u_item02 into items4. If items4 is above zero, it activates Item_Coin and the Coinx2 indicator, decrements items4 and sets coinPlus to 2. The type == 2 branch of the button handler swaps characters only when items3 > 0 and CharChoice2 != 0, and it decrements items3 inside whichever swap branch runs. The update loop shows items3 in item3_count. SaveData writes both values back to the Global fields and to PlayerPrefs under "u_item01" and "u_item02". So items3 is really the tag-item count and items4 is the coin-doubler count. Their names hide that, and they also sit right next to items1 and items2, which are different counters entirely.

I'm doing a pure rename to tagItems and coinItems and changing no behaviour. I considered renaming the Global fields or the PlayerPrefs keys too, but I'm leaving them alone. Changing the keys would orphan players' saved counts, and the Global names probably get used by other scripts, such as shop or menu code, that I'd have to check first. I'm also leaving the UI reference item3_count and items1/items2 untouched. Renaming the Text field would break its serialized inspector binding, and items1/items2 aren't part of this confusion. The Korean comments on the declarations stay as they are.

Every read and write has to move over together. That means the two declarations, the parse at startup, the coin check and its decrement, the count display, the condition in the tag branch, both tag decrements, and the two assignments in SaveData. If one reference is missed, the file either won't compile or, worse, there is a silent mismatch. Both fields are private, so nothing outside the class can reference them. Still, I'll search the project for the old names, in case reflection or string lookups are used somewhere.

Behaviour should be identical, and a check should confirm that. Starting a run with a positive coin count should show Coinx2, set coinPlus to 2 and save one fewer coin item. Starting with zero should take the else path. A tag swap should decrement the tag count only when a swap actually happens. When the other character is dead, the count should stay the same even though the cooldown still applies. The saved PlayerPrefs values should round-trip under the unchanged keys.